Two crashes or misbehaviours in the category and account screens need fixing. Dragging a category onto its own top-level category opens the drop menu, but its first item should not be usable, since the category is already there and only "move into" makes sense. Clicking a column header in the category grid or the account summary sheet should simply do nothing, not fail.

The drop handler for the category tree, HandleTreeDragDrop, shows ColumnContextMenu2 when one node is dropped on another. When the target is the dragged node's own top-level ancestor, the first option, probably a reorder or placement action, has no sensible meaning there, and it should be disabled so that only moving into the target remains. Separately, the cell-click handlers OnCategoryCellClick and OnSummaryCellClick probably index rows by RowIndex without checking it, so a header click (row -1) ends up touching a nonexistent row. I would guard on a negative row index and return early rather than try to interpret header clicks as sorting or selection, because these sheets have no header behaviour to offer.

For the drop case I need to compare the target with the dragged node's root ancestor, and I should check that the existing own-child check still runs first. The tests should pin these down. One adds a child under category 3, expands it and drops node 6 on node 3, then asserts the menu is visible with item 0 disabled. The other fires header clicks at column 1, row -1 on CategoryGrid and PrimaryPicker and expects no exception.